The kitchen sorting game has two problems, and the player's jump has one. If the game is started again, objects already put away from an earlier run are not counted as done, so the validation button never shows. If the game is cancelled, those objects stay in their containers and the game is never properly ended. A jump also does not rise and come back down the way it should. The kitchen game should treat objects already in containers as done when it starts again. Cancelling should empty the containers, hide the validation button and end the game cleanly. A jump should visibly go up and land back on the ground.

Today SortingGameBController.StartGame sets objectsToSort back to objects.Length, but objects stored in a container during an earlier run stay there. A restart therefore waits for more objects than can still be sorted. I'd rather count only the objects whose stockage is null than force everything out on restart, because that leaves a finished kitchen finished. StopGame is the other side of this. It resets positions but leaves each object registered in its stockage, leaves the validation button active and never calls EndGame. GameManager.currentGame is probably left set as a result. So StopGame should call RemoveObject on every object that still has a container, hide gameValidationButton and finish with EndGame.

The jump problem is in Player. moveDirection is rebuilt every frame from the forward input alone, which wipes out the vertical speed. I'll carry over moveDirection.y while the controller is not grounded.

The tests should check three things. First, a restart after validation shows ValiderJeu after only the moved fork. Second, Escape followed by reopening Cuisine hides ValiderJeu and Fourchette, leaves currentGame null, and a full replay validates again. Third, after a jump the player is above 2 at 0.3 s and back at exactly 1 after landing.